The value converters in WelleNex.Extensions.Converter name their CultureInfo parameter "cultureBindingHelper" instead of the usual "culture" that IValueConverter uses. The XML doc comments repeat that name. Several of these files also wrap their usings in an extra nested "#region S" inside the "Usings" region, which serves no purpose. I'd like these cleaned up so the converters read like standard WPF converters and are easier to maintain. Behaviour should not change.

The currency converter formats a decimal as the Waehrung setting, a space, and the value with "N2" in the culture it is given. ConvertBack parses the text between the first space and any next space using that same culture. The culture argument comes in as "cultureBindingHelper", which is not the name the IValueConverter interface uses for that parameter. The param tags in the doc comments use the odd name too. There is also a "#region S" nested inside "#region Usings" that groups nothing useful. Sibling converters have the same pattern, including ProductPrice-based ones where the local is called "product" although it holds a ProductPrice.

I'll rename the parameter to "culture" in Convert and ConvertBack. I'll update the param tags to match and pass the renamed value through to ToString and decimal.Parse. I'll also drop the inner region so only "Usings" remains. I'm not adding any invariant-culture fallback or defensive parsing here. The existing comments say that a null or non-decimal value throws, and that text without a space throws. Changing that would be a behaviour change and belongs in its own task. The same rename goes into the other converters, along with renaming "product" to "productPrice" where it applies. Other converter files probably need the same treatment and still need a look.

Renaming a parameter of an interface implementation does not break XAML bindings. C# callers using named arguments against the concrete type would break, though that is probably rare. A test should confirm output stays identical, for example 1234.5 under German culture with "€" giving "€ 1.234,50", and that string round-tripping back to 1234.50.